When a native hit-pause (freeze frame) fires while a counter animation is holding its impact frozen at zero, the animator does not return to its proper speed afterwards. The native restore should bring back the counter's base speed, and releasing the impact hold should then bring back the full multiplied playback speed.

Right now BeforeNativeFreeze resets the animator to normalSpeed only when we are not holding the impact and the current speed matches appliedSpeed. During the impact hold the animator sits at zero. Zero is also appliedSpeed during the hold, but the !holdingImpact guard blocks the reset anyway. So the native Prefix captures zero and puts zero back once the freeze ends, and our follow-through hold is stuck in place. The fix is to drop the holdingImpact guard. That alone covers the zero case, because the speed check still matches. This probably means appliedSpeed reads zero while the hold is active, or something in the hold path still needs to line up. I have to confirm that before relying on it.

Once the guard is gone, the native code captures and restores the base speed. RefreshPlayback then adopts that restored value as the base and applies the multiplier once, so the speed is never multiplied twice. The test should play a sword attack at 3.5 speed and hold the impact, checking the speed is zero. It then calls BeforeNativeFreeze and triggers FreezeFrame on CharacterAnimEvent. After waiting, it expects a speed of 1, and after ReleaseImpact it expects 3.5.